When a second watch list is opened on the same program, it should look up function-block variables using the debug data that is already loaded, not rely on the first watch list. The test suite does not check this today, and it should.

The test builds a WatchListInfo2 from ldData and resolves the ST function block variable "counter". It checks its address offset (0x9030) and size (4), and it checks that "missing" is not found. What it does not check is that a second WatchListInfo2 built from the same ldData.FileName and ldData also resolves "counter". If the lookup state is cached on the first instance, or if a later instance is expected to reload from the file, a regression could break this case without any test failing.

I am only adding one assertion. It creates a fresh WatchListInfo2 with the same arguments and asserts that FindVariableInfo returns true for "counter" with IsStFunctionBlock set. I am not repeating the offset and size checks here, because the point is to show that lookup through the already-loaded debug data works for a new instance. I still need to look at whether WatchListInfo2 shares or reloads its Dwarf state, to confirm what this assertion actually exercises.